Loading a save file currently rebuilds whatever object types the file names, although our saves only ever hold strings. A save holding anything else should be refused with a serialization error before any object is built. Also, if saving or loading throws partway, the file stream is left open. Streams should be closed on every path, even when a save ends up partly written.

Today `LoadBinaryData` reads the whole file into a `MemoryStream` and hands it to a plain `BinaryFormatter`, which builds any type the stream names. Every save we write is a string, so there is no reason to accept anything else. I am setting the formatter's `Binder` to a small sealed `SerializationBinder` whose `BindToType` always throws `SerializationException` with the type name. A string is read without consulting the binder, so real saves still load, and anything else fails before it is built. An allow-list binder keyed on `System.String` is an alternative, but the binder is never asked about strings, so rejecting every type keeps it simpler. Callers that null-check the result for missing files keep that behaviour. A corrupt or foreign file now throws, which callers probably need to tolerate. That still needs a look.

Both `SaveBinaryFile` and `LoadBinaryData` open a `FileStream` without `using`, so an exception in `Serialize` or the read leaves the handle open. Declaring the streams with `using` closes them on every path. The existing close calls become redundant but harmless. The file can still be left truncated and partly written, and I am updating the comment to say so. The test should save a `List<int>` under a game slot and assert that loading it throws `SerializationException`, while string saves still load as before.